The repository classes that bind an entity cache to the WebMoein events each keep that cache under a different short, unclear private name, such as `edv` in some classes and `dmg` in others. Anyone working across these classes has to rediscover what each name means, and code shared between the repositories cannot refer to the cache in a single consistent way. The Moein repository here should refer to its cache by the same clear, common name the other repositories are moving to. Subscription, disposal, logging, saving and replies must all behave exactly as they do now.

Right now this repository's constructor stores the incoming cache in `edv`. It then attaches four handlers to `edv.Context.WebMoein`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose detaches the same four from `edv.Context.WebMoein` before calling `base.Dispose()`. Every handler reaches back through `edv`. It uses `edv.ContextGuid` for `LogBusiness.CreateLog`, `edv.Source` to decide between updateAccount and sendToServer (and in the save request, whether to log the non-Accounting error), and `edv.SendData` for the delete response, the sync-done packet and the read-response packet list.

The problem is only the name. Sibling repositories hold the same kind of object as `dmg` or `edv`, and those names explain nothing. I'm moving all of them to one name, `Cache`. The aim is that a reader sees immediately what the object is, and that the member can probably live in, or be shared through, common repository code rather than being redeclared under a different name in each class. I still need to check where `edv` is declared for this class. If the common `Cache` member replaces it, the old declaration has to go so there is only one reference to the cache. Two references could point at different objects, and then Dispose would detach from the wrong context.

I'm choosing a plain rename instead of keeping `edv` and adding `Cache` as an alias over it. An alias would leave the old name reachable and invite new code to use either one, which defeats the point. A straight rename is mechanical: every read of `edv` becomes a read of `Cache`, and the assignment `edv = cache` becomes `Cache = cache`. I'm deliberately not touching anything else in this class. The log part stays `LogPartEnum.SynBoodjeTafsil`, the entity part stays `EntityPart.WebMoeinGroupNew`, and the `PacketManager` call keeps its three arguments. Some sibling files adjust log parts or arguments at the same time, but that is separate work. Mixing it in here would make the rename harder to verify.

The constructor still assigns the cache before attaching any handler, which matters because every handler dereferences it. The comments that say the four subscriptions must match the four unsubscriptions remain true, and I must make sure none of the eight event lines is left on the old name. A leftover would not compile if the field is gone. It would silently misbehave if some other `edv` still exists. The save-request loop maps items with `ContextGuid` rather than `Cache.ContextGuid`. That is a different member and I'll leave it as it is, though it is worth a look later to check whether the two always agree.

Beyond this class, every other repository that uses `edv` or `dmg` for its cache gets the same rename. That includes the Kol one and the cashier-log one under Accounting. Anything outside these classes that reads those fields by name, such as tests or helpers, probably also needs updating. I'll search the whole project for both names.

For tests, I want to pin down behaviour that must not move. After construction, raising each of the four WebMoein events reaches this repository. After Dispose, none of them does. An OnSync that completes the packet set sends exactly one sync-done packet through the cache and logs against the cache's ContextGuid. The updateAccount/sendToServer pair still flips correctly on whether `Source` is Accounting. A clean build with no remaining references to the old names is the first check.